The barcode-scanning write to the PLC is not reliably one at a time. Two calls that arrive close together can both start a write, because the busy state only begins once the background write is already under way. If the write throws before it reaches the controller, that state is never cleared and later scan writes stop for good. Separately, when a bucket-number reset is rejected, the retry is not handled as a bucket reset, so the reset-bucket outcome never arrives. Scan writes should be serialised, recover after errors, and have failed resets retried as resets.

Today WirteBarcodeCodeScanning queues a Task. Inside it, the code builds ItemValues, picks a transaction ID and only then sets isBarcodeCodeScanning to false, right before AsyncWrite. Both write paths do this: the scan-start path that uses the base TransactionID and returns early, and the shared path that uses TransactionID + 3 or the other offsets. The gate is probably checked at the top of the method. Since it only closes inside the task, a second call made before the pool runs the first task still sees it open. The catch block is empty apart from logging. If AsyncWrite throws after the flag is cleared, no completion callback follows and the flag stays false for good.

I will close the gate on the caller's thread, before the Task is created, and take the assignments out of both branches. The catch will set isBarcodeCodeScanning back to true, because a write that never starts gets no completion. This is the pattern I am also using for the manual-measuring, pause and bucket-weighing gates. I still need to check whether any branch inside the task ends without writing. Such a branch would have to reopen the gate itself, as the manual-measuring path does.

The retry in the completion handler fires when TransactionID equals TransactionID + 1, the failed bucket reset. It resends only BucketNo = 0. That content does not map to the reset's transaction ID, so the retry is treated as some other write. Adding BarcodeScanningOK = 1 makes it the same content as the original reset, so it gets the same ID and keeps retrying until the controller accepts it. This retry calls back into the gated method, so I need to confirm the handler opens the gate before it calls. A test should fail the BucketNo write once and still see ScanResetBucket.